The automation command handler no longer matches how quest data is modelled. Bounty pools are now tied to a camp rather than naming their giver NPC and a display name directly. Repeatables hosts are identified by their role instead of a per-NPC flag. Spawned quest NPCs are identified through their definition. As a result, the status report, the vendor-quests action, the vendor dialog test and the "open" action no longer line up with the data. I want them working again, with the JSON they return keeping the same field names so existing test scripts keep passing.

The status query builds a snapshot for test scripts. It picks a host NPC, preferring `RepeatableNpcs.RepeatablesNpc()` and otherwise falling back to one that is both a quest giver and a bounty giver by matching `p.giver` against NPC ids. It lists `bounty_pools` with `p.id`, `p.giver` and `p.name`, and collects distinct `bounty_givers` from `p.giver`. It lists `repeatables_hosts` by filtering NPCs on an `n.repeatables` boolean. Three action branches find a spawned NPC with `FindObjectsOfType<QuestNpc>()` and compare `v.Id` to the requested id: the vendor-quests teleport, the vendor dialog test, and "open". All of this assumes field shapes that the quest data no longer has.

By my reading, a pool now carries a `camp` instead of a giver and a name. The giver is derived through `Bounties.NpcOf(pool)` and the display name comes from the camp record via `World.Camps.Get(camp)?.Name`. A repeatables host is now any NPC whose `role` equals `RepeatableNpcs.RepeatablesRole`. A `QuestNpc` exposes its definition as `Def`, and the id lives there. I still need to check those signatures, especially that `NpcOf` takes a pool and returns the NPC id string, so it can be used directly as a `Select` selector.

I want to change how the values are looked up and leave the output contract alone. So `bounty_pools` keeps the keys `id`, `giver`, `name` and `giver_view`. `id` becomes the camp id, which is the natural stable key for a pool now. `giver` and `giver_view` both go through `NpcOf`. `repeatables_hosts` keeps its `repeatables` key, computed from the same role test as the filter. That makes it always true for the listed entries, but scripts that read it still see the field.

I could add a compatibility property on the pool or NPC types to bring back the old fields. I'd rather not. That puts automation concerns into the data model, and it could drift from the real derivation. Calling the bounties and camps helpers keeps one source of truth. For NPC lookup, I compare `v.Def?.id` rather than adding an id accessor back on `QuestNpc`. The null-conditional means an NPC without a definition simply never matches, and the caller then gets the existing "that NPC isn't spawned here" error instead of a null-reference exception. All three lookup sites get the same change so they behave alike.

There are a few edge cases. `Camps.Get` may return null for a camp id that isn't registered, so the name uses `?.` and can come out null rather than throwing. `NpcOf` could return null or an empty id for a camp with no bounty NPC. In that case `npcView` receives that value, which it already tolerates for `town?.id`, and `bounty_givers` may contain a null entry after `Distinct`. For the host fallback, a pool whose `NpcOf` doesn't match any NPC id just doesn't qualify, which is the same as before.

A test should pin down four things. `status` returns one `bounty_pools` entry per pool, whose `id` equals its camp and whose `giver` equals `NpcOf` for that pool. `bounty_givers` equals the distinct set of those givers. `repeatables_hosts` lists exactly the NPCs with the repeatables role. Opening or testing a vendor by id finds the spawned NPC whose definition has that id, and an unknown id still produces the "isn't spawned here" error.